Traffic cars that are told to change lane go wrong in two ways. When the lane beside a car is taken, the car rightly stays where it is, but it still takes on the new lane number. Its logic then disagrees with where it actually drives. A car that comes back out of the pool can also carry over lane-change state from its previous life, and may stall or misbehave. Cars should only change lane when the side is free, and should keep their real lane number when they can't. A reused car should behave like a fresh one, including next to a cleared lane.

In the car controller, the lane-change routine waits for a request, waits until it is near the player, box-casts sideways to see whether the neighbouring lane is free, and then slides the child over. Even when that check fails, the end of the routine assigns myLane = myNewLane whenever myNewLane is not -1. The side check itself casts from rayTrans[x].localPosition, which is near the origin rather than at the car's place in the world, so its answer barely relates to the traffic around the car. myNewLane starts at 0 rather than -1, and resetMe never clears it, so a pooled car carries over an old target. A request also starts a new goToNewLane coroutine without killing the one started at spawn, so two routines can move the car and resetMe can only stop the one it holds.

The fix belongs in the controller, not in callers. I'll cast from the world position and only adopt myNewLane when canGOToNewLane is true. myNewLane should start at -1 and go back to -1 in resetMe. I'll kill the old coroutine before starting a new one on a lane request. I could instead skip the side check in tests, but that would hide the real bug. The test rig's ray points need care too: with correct world positions, a box starting inside the car's own body would find the car itself. They have to sit clear of the body, one behind and two ahead, with a larger offset for big cars. The rigidbody setup also overwrites FreezeRotationZ when it sets FreezeRotationX, so it should OR the flag in.

For the test I need cars placed by hand on an empty road. A small helper spawns the first prefab of a chosen traffic pool at a given distance ahead and calls TrafficManager_carLaneSet with a lane and an optional target. That needs the PathologicalGames namespace for SpawnPool.

The test pins down both halves. First, a nano in lane 0 is bound for lane 1 while a bmw drives there a few metres ahead. Once near the rider, the nano's child must still be at -7.5, its myLane still 0, and the bmw untouched. Second, a truck moves from lane 1 to lane 0, passes, and returns to the pool with myLane 0. The rider then moves left and clears lane 0, so clearLane is 0. The same pooled instance must come back, bound from lane 2 to lane 1, and actually complete the move. Finally the test checks that the rider didn't crash and the host logged no errors.